The FTP synthetic-node raw data class spells out a parameter name on almost every call: version checks, the nullable binary reads and writes, the JSON section lookups, the randomize calls and the RandomizeParameter fields. Sibling data classes call the same helpers with plain positional arguments, so this file reads differently and is noisier to review, most of all in the long blocks of read and write calls. Please bring its call style in line with the rest of the back-end data objects. Binary layout, JSON output, randomization and version handling must not change at all.

Right now nearly every helper call in this class names each argument. Examples are ValidateVersionForReading(version: value, desiredVersion: ...), WriteNullable(writer: writer, value: _dnsTimeMSec), ReadNullable(reader: reader, value: out _uploadFileSize), GetJsonDictionaryForWriting(dictionary: dictionary, key: JsonKeyTimings) and RandomInt(parameters: parameters, p: ...). The static RandomizeParameter fields do the same with keyText:, lowerBound: and upperBound:, and RandomizeVersionFTP mixes a named keyText: with a positional second argument. Names like writer: writer and reader: reader just repeat the variable next to them, so the eight-line serialization blocks are mostly noise. Other data classes in this area call BinaryFileUtility.ReadNullable(reader, out ...) and RandomizeUtility with positional arguments, so the FTP class is the odd one out.

The work is to drop the redundant names so that each call relies on its argument position. Named arguments in C# only change meaning when they are out of declared order, or when they pick a different overload than a positional call would. So before I strip a name I need to check two things. First, the written order matches the declared parameter order of ValidateVersionForReading, ValidateVersionForWriting, CalculateThroughput, RandomizeUtility.GetVersionParameters and the RandomizeParameter constructor. Second, no overload set would now bind differently. The calls I'm touching appear to already be in declaration order, but I'll confirm each signature rather than assume it.

Overloads are the real risk. RandomizeParameter has at least a key-plus-single-value form and a key-plus-bounds form. The version field already passes CurrentVersionValueFTP positionally, so its binding shouldn't move. The bounds fields pass int literals 1 and 10, and those should still land on the same three-argument constructor. WriteNullable and ReadNullable overload on the value type (int?, long? and so on), and the field types resolve them the same way with or without names. The ref on ValidateVersionForWriting and the out on ReadNullable stay exactly where they are. This matters because the writer can adjust _versionFTP before the version-2 branch tests it.

I'm deliberately keeping GetVersionParameters(version: 4, parameters: parameters) as it is. A bare literal 4 reads worse than a named one, and the comment above it explains why that version is fixed. I'm also leaving the base.Read(dictionary: dictionary) call alone, because it falls outside the helper calls I'm cleaning up. I won't touch field order in WriteNoEndOfRecord and ReadNoEndOfRecord. Those comments call the order part of the binary format, and ConnectTimeMSec and SslTimeMSec must stay behind the _versionFTP > 1 check on both sides and in Randomize.

Other files in the same pass adjust ReadNullable, ReadDateTime and Write call sites to use out or ref as their helpers now declare. Those need to compile against the current BinaryFileUtility and reader extension signatures. For this file, I need to confirm that every ReadNullable call still resolves to the out overload.

Since the goal is zero behavioral change, tests should pin down what already exists. A binary round-trip should run at version 1 and version 2, checking that connect and SSL times appear only in the latter and that every nullable field survives both null and set. A JSON round-trip should confirm that timings and byte counters still land in separate sections, that unset values are omitted, and that missing keys leave existing values untouched. Randomize should produce a valid VersionFTP through the setter and honor the version gate. DownloadFileThroughput should give the same result for null and non-null size and time. Comparing serialized bytes from before and after for a fixed randomized seed is probably the simplest check that nothing moved.